In the angular dimension settings control, the local variable that holds the extension-line settings is named `EIdata`. The name is cryptic and does not follow the camelCase convention used elsewhere. It should get a clear, conventional name so the load and save paths are easier to read, with no change in behaviour.

The control loads its state from `_data` and later writes it back. In both places it pulls `_data.ExtensionLine` into a local of type `AngularDimensionExtensionLine` called `EIdata`. On load it copies `HasExtensionLine` and `KeepSameLength` into `_cboxHasExtensionLine` and `_cboxKeepSameLength`. On save it writes the checkbox states back to those two properties. The abbreviation "EI" is unclear, and the capitalised start makes it look like a type or property rather than a local. I'm renaming it to `extensionLine` in both places, which matches the property it comes from.

I could also drop the local and write `_data.ExtensionLine.HasExtensionLine` directly. But that changes the statement shape for no gain and repeats the property access, so a plain rename is the smallest and clearest fix. The local is scoped inside each method, so nothing outside them refers to it. Behaviour is unchanged, and no new test is needed beyond the existing round-trip of the two checkbox values through load and save.